In the Mac print layout calculator, the flag that decides whether two-up shrink compensation applies is named `isTwoUpRaw`. That name suggests it only checks for the TwoUp print type, but it also depends on EnableTwoUpShrinkCompensation. The name should say what the flag actually means, so readers don't misjudge when the paper-scale adjustment happens.

Right now the boolean is true only when printType is PrintType.TwoUp and printSettings.EnableTwoUpShrinkCompensation is set. Every other case falls through the ternary to false. The flag then picks the reference content size: half the page height by the full page width when compensating, and the plain page width and height otherwise. That makes paperScaleX and paperScaleY come out to 1 in the uncompensated case. Calling it `isTwoUpRaw` makes a two-up job without compensation look like it takes the swapped-dimension path, and the name contradicts the comment above it. I'm renaming it to `useTwoUpCompensation` so the name matches the condition and the explanatory comment.

This is a rename only. The ternary, the scaling math, and behavior all stay the same. The misspelled `scaleablContentWidth` and `scaleableContentHeigt` are left for another time. The booklet print queue's `idxNP`/`idxNPlus2k` indices get a similar readability rename in the same pass. Existing scale tests (792x612 giving about 0.77) should still pass unchanged.